When a replica replays the operations that the partition's holder sends it, it handles them the same way the holder does. In particular it raises item events of its own, so these events can fire twice. A replica needs a way to tell that it is replaying, so that only the member holding the partition raises item events.

Today the replica's handler for a batch of replicated operations loops over the op codes and operands, builds a Function from each and passes it to HandleClusterMessage. Nothing marks these calls as replication, so the code further down cannot tell a replayed operation from one it owns. I want a flag that is scoped to the thread, set around that loop and reset in a finally block so that an exception cannot leave it set. A [ThreadStatic] static on OperationContext fits. The alternative is to carry a field through each OperationContext in the operands. That would mean touching every op's payload, and the replayed contexts come from the sender anyway. I'm also adding an IntendedRecipient field name to the enum.

ClusterCacheBase then exposes NotifyEvent as the inverse of the flag, and the event-raising paths should probably consult it. Those callers still need a look. A test should check that the flag is true inside the replay loop, that it is false afterwards even when a handler throws, and that a replica raises no item events while replaying.